Generating test suites from a class with an overloaded property, such as an indexer with two overloads, currently throws, because both overloads map to the same test case name. The builder should produce one case for that name, as it already does for repeated method names, instead of failing the whole generation.

In the suite builder, the global-scope loop checks `hasTestCase` before adding, so repeated method names collapse into one case. The property loop has no such check. Its own comment admits that a property name clashing with an existing case makes `addTestCase` throw. An indexer with two overloads yields two `PropertyInformation` entries named "Item". Both get the same name from the name provider, so the second add throws. The fix is to guard the property add with `hasTestCase( caseInfo.name )`, the same way the method path does, and to update the comment. Making `addTestCase` itself tolerant would be the other option, but it would hide clashes everywhere. While I'm here, the global-scope case does not record its `codeRef`, unlike the property case, so I set `caseInfo.codeRef = cRef`. I'm doing the same kind of guard on `renameCase` and `renameSuite`, which throw after removing the old entry when `newName` is already in use. With the guard, they refuse the rename and the old entry survives.

A test should build a class with two "Item" properties and check that the single suite has exactly one case, "testItemProperty". It should also check that renaming a suite or case onto an existing name leaves both entries intact and in their original order.